The older index-based tuning setup in the menu test scenes only offers bumpers, so nothing exercises switching to a second part category. Car 0 needs a skirt part as well, so tests can check that picking a part from another category spawns it, and that returning to bumpers still works.

In the scene builder, the TuningController gets a tuningPart array of three definitions, all in category 0. Judging by the comment and the existing entries, Def takes a category, an index within that category, a car index, and then the part: BumperSport and the textured BumperCarbon for car 0, and BumperWide for car 1. With only one category populated, the Categories buttons under OldTuning have nothing to switch to, and the per-category filtering cannot be tested. I add Def(1, 0, 0, Part("SkirtSport", null)), which puts one untextured skirt in category 1 at index 0 for car 0, and I extend the comment to match. Keeping it untextured keeps the fixture small, because the carbon bumper already covers textures.

The test should click Categories/Skirts, then Parts/Cell1, and assert that a SkirtSport(Clone) exists. Cell1 maps to index 0, just as it does for BumperSport. Then it should switch back to Bumpers and carry on with the existing bumper checks, so that a cross-category selection does not break the flow. I still need to check that the category button really ends up named "Skirts" for category 1.